The Tiro07 shot covers a different distance depending on frame rate: on fast machines it falls short of its intended roughly 10.5 units over 1.5 s. When a shot is disabled and then re-enabled for reuse, it also seems to keep its old timing state. Each shot should move at a steady speed and start fresh.

Update adds deltaTime to delayExec every frame. Once delayExec reaches 0.01f, it moves the shot by 7 × the current frame's deltaTime and resets delayExec. When frames are shorter than 0.01 s, several frames go by before a step fires, but only the last frame's deltaTime is turned into distance. The earlier frames' time is thrown away, so the shot moves slower at higher frame rates. Moving by 7 × delayExec makes each step use all the time gathered since the last step. Average speed then stays at 7 units per second whatever the frame rate, and the comment needs to say this. I keep the 0.01 step gate rather than moving every frame, because other behaviour may depend on that step rhythm.

The second issue is reuse. The delay field is probably the lifetime counter used by Tempo(). Nothing resets it, so a re-enabled shot would carry over its old elapsed time and may expire early. Setting delay to 0 in OnEnable fixes this, and OnEnable also runs on first activation. I still need to check what Tempo() does with delay. A test should check that the distance covered over a fixed span is about the same at different frame rates, and that a re-enabled shot lives its full lifetime.